Several event handlers in the OBVENO.Indicators.Technical indicator code have parameter names like arg1, arg2 and obj that say nothing about what they hold. We want these handlers to read clearly, with each parameter named for what it is, and with no change in behavior.

In this file, TradingManager_OrderRegisterFailed and TradingManager_OrderCancelFailed take (Order arg1, string arg2), and TradingManager_PortfolioSelected takes (Portfolio obj). The names look generated and hide what the values are. The two failure handlers ignore both arguments and just call AddError with a fixed string. The portfolio handler logs "selected portfolio changed". I'll rename the parameters to order, error and portfolio. This fits the cleanup going on in related files, where ck becomes OnTimerTick and str, val and value2 get descriptive names.

Parameter names are not part of a delegate's signature, so the event subscriptions keep working without changes. I still need to check whether anything calls these handlers with named arguments. Since they are private that is unlikely, but I'll confirm before renaming. Inside the method bodies I only have to update references in the portfolio handler's remaining lines, if it uses obj. No new test is needed. A build that still compiles, and unchanged error and log behavior, is enough.